The test helper that waits for an import to finish in the taxiway import tests takes a form argument that it never seems to use. Every caller hands it the form even though only the background worker and the expected message box caption appear to matter. This makes the calls noisier than they need to be and suggests a dependency on the form that probably isn't there. The helper should take only what it needs, and the tests that import X-Plane taxiways, MakeRwys airports and ARTCC centers should keep behaving exactly as they do now.

WaitFor currently takes a Form, a ComponentModel.BackgroundWorker and a caption string. Its body starts a Stopwatch and loops, calling Application.DoEvents, until the worker has finished and a message box with the given caption (any caption when Nothing is passed) has been answered. From the parts I'm working with, the form parameter doesn't appear to affect that loop. The worker carries the completion state, and DoEvents pumps messages for the whole application rather than for one form. Before dropping the parameter I still need to read the rest of the body to confirm that nothing there touches f.

If the form really is unused, the cleanest fix is to remove it from the signature. I could keep the parameter and simply ignore it, or use it for something like an Invoke. That would keep an unused argument around and imply that a particular form's message loop matters, when the DoEvents-based loop doesn't need one. Removing it makes each call show exactly what is being waited on: a worker and an optional caption.

Since the helper is Private Shared, the only callers should be in this test class. I know of four of them: the single-airport X-Plane taxiway import using bkgwkrReadXPAptTaxiways, the all-airports import using bkgwkrReadXPAllTaxiways, the MakeRwys new-airport import using bkgwkrReadMakeRwysXMLAirports with a Nothing caption, and the ARTCC import using bkgwkrReadCenters with "Center Import". Each call drops its leading f and keeps the same worker and caption. The surrounding Try/Finally blocks that reset chkOverwriteGatesAtModifiedAirports and chkImportMkRWNewAirports stay as they are. Any other calls in the file need the same edit, or the build will fail, and that is easy to check.

No behaviour should change, so there's no new test to write. The existing assertions must still pass unchanged: the KSFO taxi point names, and the "Los Angeles Center" and "Oakland Center" controllers. That confirms the wait still blocks until each worker has finished and its message box has been handled. The Nothing-caption path used by the MakeRwys import needs to keep accepting any caption.